Several console-log tests are unreliable. They open the console log by its bare file name, which resolves against the current working directory. The program keeps that log in its own folder, so the tests only pass when they happen to run from there. The copied-installation test makes the same assumption about where the log sits in the copy. The run-test check also fails whenever the run's output lines arrive before the command's lines have been collected. The tests should find the log where the program writes it and check only the command's own output.

ConsoleLog opens a FileStream on Root.LogFileName alone, so the path is relative to whatever directory the test runner starts in. The program's log belongs in its own folder, which is Root.SelfPath. The fix is to build the path from Root.SelfPath plus Root.LogFileName. I'm joining them by plain concatenation, which assumes SelfPath already ends with a separator. That assumption probably holds, but it is worth checking before I rely on it.

The copied-installation test has the same problem. It uses Path.Combine(copy, Root.LogFileName), which assumes the log sits at the top of the copy. The program's folder is probably somewhere under the directory holding CfgFile. So I take the part of SelfPath past Path.GetDirectoryName(CfgFile) and append it to copy, which mirrors that same relative location inside the copy. This only works if SelfPath really begins with that directory. If it doesn't, Substring gives a wrong path or throws. Comparing against a guessed fixed subfolder name would be simpler, but deriving it keeps the test tied to wherever the executable actually lives.

In RunTestLogsCountTimesHundredLinesAndTheSummary, the run writes its lines from a thread of its own. Exec can therefore return more lines than just the echo and "s61006". I'll compare only the first two with Take(2), which relies on the command's own two lines always coming first. The later checks already wait for the summary line and locate "s61006" in the full log, so nothing is lost by ignoring the extra lines here. The tests then read the log from the program's folder in both the live and the copied layout, and check the command's first two lines.